Disposing the screen-and-audio capture tears down only the audio side. The stream can keep delivering screen frames to an output that has already been disposed, and the screen queue is never released. Disposal should cleanly stop both screen and audio delivery and free everything the capture created.

Right now Dispose calls RemoveStreamOutput on m_Stream only for SCStreamOutputType.Audio. It then issues StopCapture, which is asynchronous, and disposes m_Output and m_AudioQueue right away. The screen output stays registered. Until the stop actually takes effect, the stream may still hand screen sample buffers to m_Output after it is gone, and m_ScreenQueue is simply leaked. The fix is to also remove the Screen output inside the same null check, reusing the error out variable, and to dispose m_ScreenQueue next to m_AudioQueue.

I could instead wait for the StopCapture callback before disposing anything. That would make Dispose depend on a callback firing, so removing outputs synchronously first is simpler. The existing doc comment also has to be rewritten to say both outputs are removed.

A test should dispose while frames are still flowing and check that no callback reaches the disposed output and that both queues are released.